The MonoBehaviour scripts are cluttered with redundant casts. There is `((Component)this).transform` where `transform` is enough, and float casts on integer literals like `(float)0`. This makes simple scripts such as KicsitMozgatoBasz hard to read and maintain. The scripts should be written in ordinary, idiomatic Unity C#, with behaviour left exactly as it is.

In KicsitMozgatoBasz, Start records the starting X and Z into curX and curZ. Update translates by 0.01f times deltaTime on X and Z. When position.x passes curX + 0.01f, or position.z passes curZ + 0.007f, it snaps that axis back to the stored base. Every access goes through `((Component)this).transform`. The class derives from MonoBehaviour, which is a Component, so the inherited `transform` property resolves to the same thing. The cast adds only noise. I drop it everywhere and keep the `this.` field qualifiers, the constants, the `>` comparisons and the copy-modify-assign of Vector3. The pattern of copying, changing one axis and assigning back is required because Vector3 is a struct.

The same cleanup applies across the project. That covers `gameObject`, `renderer` and `audio` in other behaviours, and `hit.transform.gameObject.name` in Raycast. In ZombieBasicBehavior, `(float)0` and `(float)1` become plain integer literals, which convert implicitly to float. Nothing should change at runtime, so I'll check that everything still compiles and that the snap-back creep behaves the same in play mode.